Comments across the codebase still carry internal tracking references such as "Fix for 1225651", requirement numbers and SPECT/MR identifiers. These mean nothing to readers without the tracker. Strip those references and keep any useful explanation, without changing behaviour.

In the gearing check, the startability condition ends with a trailing comment, "// Fix for 1225651". The logic is unchanged by it: at the Start checkpoint it flags a profile when a manual transmission has startability below intendedMinimum, or when the current engine is ISL, ISB or ISL G, RoadClassA is 20 or less, and startability is below intendedMinimum. That comment adds no explanation, so I delete it outright. Elsewhere, comments that do describe behaviour, such as the Unknown display for broken Allowed Selection values or the spec-parameter dependency use case, should keep their wording with only the ticket prefix dropped. Comments that are nothing but a reference go entirely.

The sweep touches the connections class and the spec management classes as well as this file. The only risk is editing code by accident. In particular, I need to keep the parenthesis nesting of this condition intact when I trim the comment after the closing parentheses. No new test is needed. The existing startability tests for both branches should still pass, and so should the build.